When many clients call the file store web service at the same moment, some requests fail. Each call writes to the log file, and while one request has the file open another cannot open it, so the call errors out. Simultaneous calls should each be logged and each get a proper answer. SaveFile should also not fail on logging when the file or its header is missing.

WriteLog reads the LogFile setting, and if it is set, it opens a new StreamWriter in append mode for every message, writes a timestamped line and closes it. Nothing coordinates this across requests. When two requests log at once, the second open of the same file fails while the first still holds it. The exception escapes and takes the whole call down. Separately, SaveFile builds its log line by dereferencing file.FileHeader directly, so a request without a file or header throws before any status is built.

I'll serialize the writes with a private static readonly lock object around the open-write-close, and keep the per-call open so behaviour stays the same otherwise. A static lock only covers one process. Multiple worker processes sharing the log would still collide, but that seems acceptable here. In SaveFile I'll switch to null-conditional access so logging never throws. The test should keep checking that a SaveFile call is logged. It should then fire a few hundred concurrent GetFileHeader calls, with the connection limit raised, and assert that every answer is a GetFileHeaderResponse.